The folder size reported for a company by GetFolderSize is too low once the company has many files. It only counts the first page of one storage listing. It can also count objects belonging to other companies whose IDs begin with the same digits, such as 1 and 12. The total should cover every file under that company's own folder.

Right now GetFolderSize makes a single ListObjects call on the bucket with the prefix "FileSys/" + compId. It sums the Size of whatever summaries come back, then divides by 1000 if there were any. Object storage listings are paged. When a folder holds more objects than one page returns, the listing is marked truncated and everything after it is never seen, so large folders are undercounted. The prefix also has no trailing slash, so company 1 would pick up "FileSys/12/..." as well.

I'll loop with a ListObjectsRequest, carrying the marker forward from each NextMarker while IsTruncated is true, and end the prefix with "/". The old guard asked whether the single listing had any summaries. That no longer works with several pages, so I'll switch it to size > 0. Zero-byte objects then count the same as an empty folder, which gives the same 0 result. Tests should check that totals are summed across more than one page and that a company whose ID is a prefix of another's is not mixed in.